When the element list is built from the input grid, any row that gets skipped by the loop's filter shifts everything after it. Each new row is added to ELEMENT_LIST, but its values are written at the source row's index. The result is a list with empty rows, misplaced values, or an index error when the source index passes the number of rows added so far. Packing then works from wrong or missing element data. Each accepted element should land in the next free row of ELEMENT_LIST, so the list holds exactly the accepted elements, in order, with no gaps.

In three places this file copies element data from the Elements grid into ELEMENT_LIST. Each place works the same way. For every source row i that passes a filter, it calls ELEMENT_LIST.Rows.Add(), parses columns 0 through 4 of Elements at row i, and writes the formatted values to ELEMENT_LIST at row i. In two of the places a counter n is then incremented. In the first block the lines I'm touching don't show the increment, so I'll confirm n is advanced there too.

The problem is the mismatch between where rows are added and where values go. Rows.Add() appends, so after k accepted elements ELEMENT_LIST has k rows, and the newest one is at index k−1. That index matches n before its increment. The writes, though, go to index i, the source position. The two agree only while nothing has been filtered out. After the first skip, i runs ahead of n. Values then land past the last added row, which probably throws an out-of-range error, or they overwrite a row left over from an earlier pass, while the freshly added row stays empty.

The fix is to write to row n, the counter that already tracks accepted rows and is incremented right after each write. I could instead write to ELEMENT_LIST.Rows.Count − 1, or use the index that Rows.Add() returns. Both would work, but the code already keeps n for this purpose, and other readers of ELEMENT_LIST probably rely on n as the count. Reusing n keeps one source of truth. Writing the values straight into Rows.Add(...) would be neater, but it would change more than the bug needs. The min/max bookkeeping for Ll, Lw and Sl keeps reading Elements at row i, which is correct because it describes the source element, not the destination.

There are edge cases. This only holds if n starts at the current row count of ELEMENT_LIST before each loop, which usually means zero after the list is cleared. I need to check that n is reset before each of the three loops. If ELEMENT_LIST already has rows and n is zero, the first write would hit row 0 instead of the new row. I'll look at how each block starts. In the second block the copy sits in a nested branch, so the reset has to happen outside the outer loop and not per iteration.

The same pattern of indexing by i appears in a sibling file, which needs the same switch to n. Another file stores the original index in column 5 as i, and it should use n. Some loops that remove rows from TABLE_LIST with RemoveAt inside a forward loop skip the next row, and they need a decrement after removal. Those are separate, related fixes that I'll apply alongside this one rather than in this file.

A test should feed an Elements grid where some early rows fail the filter, such as the first row excluded and later ones kept. It should then assert that ELEMENT_LIST has exactly as many rows as were accepted, that every cell in columns 0 to 4 is filled, and that row j holds the j-th accepted element's values in the expected format. It should also cover an all-accepted input to confirm nothing changes in that case, and a case where the last source row is the only one kept, which used to go out of range.